The remapping window in the options UI breaks in two situations. If a remap listen stops while the window is already disabled or closed, the UI input maps never come back on, and the player can lose UI control. Separately, the navigation setup throws when there are no remappable rows, and it also throws when there is exactly one row. Both cases should work: UI input is restored, and navigation wraps correctly with zero, one or many rows.

In OnStopped, the window hides the status text and always starts the EnableDelayed coroutine, which is probably what re-enables the UICategory maps on the player's controllers. A component whose game object is inactive cannot start a coroutine. If the mapper stops after the window has been closed, the call fails and the UI maps stay disabled. My fix is to start the coroutine only when isActiveAndEnabled is true. Otherwise I call Player.controllers.maps.SetMapsEnabled(true, UICategory) right away. The delay exists only to keep the confirming press from leaking into the UI, and that concern goes away when the window is not showing. I still need to check what else EnableDelayed does, so that the direct path doesn't skip some other needed step.

The navigation method indexes rows[0] and rows[Count-1] without any check, so it throws when there are no rows. The simplest answer is to return early when rows.Count is 0, which leaves the slider and reset button navigation as it was. With exactly one row, the loop over pairs doesn't run. The last-row assignment then reads rows[Count-2], which is out of range. In that case, up from the only row should go to the input-mode slider, which matches what the loop gives the first row. I also update the comment to say that at least one row is needed.

Tests should cover three things. First, stopping the mapper while the window is disabled should re-enable the UI maps. Second, setting up navigation with zero rows should not throw. Third, with one row, both its down and up should point at the slider, and with two or more rows the wrap-around should behave as before.